In the squid phase of the first Space Bug Battles level, the phase ends as soon as no squid is on screen. If the player kills a squid before the next one arrives, the donut phase starts early and the remaining squid still spawn. The phase should only end after all twelve squid have spawned and been cleared.

Right now the phase2 branch in Update moves to phase3 and calls SpawnDonuts(1) whenever GameObject.Find("Squid(Clone)") returns nothing. SpawnAllSquid is a coroutine that spawns twelve squid roughly 2.4–2.5 seconds apart. So there are gaps with no squid present, and a quick kill during one of them ends the phase while the coroutine keeps spawning squid into phase3. I could stop the coroutine on transition, but that would cut the wave short, which is also wrong.

Instead I'll add a squidSpawned counter, increment it right after each SpawnSquid call, and require squidSpawned == 12 before the empty-scene check can pass. The counter reaches 12 right after the last squid spawns, so that squid still has to be killed before the phase ends. A test should kill the first squid before the next spawns, run briefly, and assert that no Donut(Clone) exists.